The schedule runner tests that check which jobs get registered are flaky. Sometimes the lookup finds no running scheduler, or more than one, or it picks up a scheduler left over from the previous test that is still shutting down. The tests should pass reliably no matter what order they run in. Each test should inspect only the scheduler its own runner started, and the next test should not start until the previous scheduler is fully gone.

Right now the tests call runner.Shutdown() in their finally blocks and go straight on. RegisteredJobTypes asks SchedulerRepository.Instance.LookupAll() for the single scheduler that is started and not shut down, and it does that right away. Start and Shutdown pass back Quartz's tasks without awaiting them, so there are two races. Just after starting, the scheduler may not report IsStarted yet, and Single throws. Just after a previous test, that test's scheduler may still be in the repository. The repository lookup can then hand the new runner the old scheduler, which is half shut down, and the job list comes out wrong. Some tests also change settings right after a shutdown and then build a new runner, which makes the second race more likely within a single test.

I'll fix this by polling with the WaitFor helper, whose 10 argument is probably a timeout in seconds. I'm not going to change the runner to await Quartz's tasks, because that is production behaviour and the problem is only in the tests. After each shutdown, a new ShutdownAndWait helper waits until LookupAll returns no schedulers. All three finally blocks will call it, including the one that resets the two settings afterwards. RegisteredJobTypes waits until exactly one running scheduler exists and only then calls Single. What the tests should pin down is the set of registered job types, so both waits need to be exact: zero schedulers after shutdown, exactly one while running.